One test starts the real help guide from a build folder and times how long it stays open. It reads a private field and changes a global path that other tests also see. It is fragile and checks internals, not behaviour. It should leave the suite.

Here is what the test does today. It points Program.CurrentDirectory at a "../../../bin" folder under the folder three levels above the test output. It reads the private static guideProcess field by reflection. It calls ShowHelp("LogViewer") and asserts that the guide is still running after 4000 ms. It then calls ShowHelp("NoSuchPage") and expects the first guide to exit within 10000 ms, and the second one to end on its own. So it depends on that folder layout and on a real external program. It rests on wall-clock waits and on a private field name. It also leaves a global directory set that later tests may inherit.

I could loosen the timeouts or hide the process behind a seam. But the rest of the suite is moving toward tests that drive real pages and buttons, not internals. This test does not fit that, so I drop it and do not patch it. The other tests in the file stay as they are, and the usings stay, since others probably still use reflection. Two things still need a look. Does any remaining test quietly rely on CurrentDirectory being set here? Should help get coverage later through the button that opens it?